The schema wizard's finish step checks the schema type against names the eSchemaType enum does not appear to have (DocumentType and PropertySheet), so the admin project probably does not build. Schema creation should be keyed to the real types: document schemas are Application schemas and property-sheet schemas are Business schemas. The ordering and file-extension behaviour on finish should stay exactly as it is today.

On finish, this step gives a document-type schema -1 for both viewOrder and displayOrder and every other type 0. For property sheets it checks that the peer exists, walks the peer's schemas, and moves the new sheet past every existing sheet; the comment's example is that existing ViewByOrder values 0 and 3 give 4. After Schemas.Add, the document-type branch registers the extension that Step1.OnNext already checked. All three decisions compare against eSchemaType.DocumentType or eSchemaType.PropertySheet. The sibling admin code uses several other names for the same two kinds (Document/Folder, eDocument, ICEBERG, Domain/Entry), so the enum was probably settled on Application and Business and these names no longer resolve.

I am mapping names only. DocumentType becomes Application and PropertySheet becomes Business, in the order defaults, the peer-schema scan and the extension branch. I am not changing any logic, so the -1/0 defaults and the "highest existing plus one" rule stay as they are. The same mapping has to reach Step1's extension visibility check, Step2's Document/Folder checks, the Application node's eDocument uses and the ICEBERG display-order list, or those files still break. A test should pin down three things. An Application schema gets -1/-1 and has its extension registered. A Business schema next to Business schemas with orders 0 and 3 gets 4. Application schemas do not count toward Business ordering.